The comments in frmMain keep explaining themselves by pointing at a VB demo: "C# translation of the VB demo's frmMain", "as in the VB demo", "as the VB designer's WithEvents field does". A reader of this C# project can't use those references. The comments should describe this code on its own terms.

Three comments in frmMain lean on an outside VB demo. The class summary calls the form a translation of that demo's frmMain. The m_Selected summary says the option numbers 3 or 4 match the VB demo. The note in InitializeComponent compares attaching optExtractPages_CheckedChanged before setting Checked to a VB designer WithEvents field. None of these help someone maintaining this form. What matters here is the behaviour itself. The handler is attached first, so setting Checked to true selects the first option from the start. The values 3 and 4 must match the cases in btnNext_Click's switch.

I'll drop only the VB references and keep every factual statement. That covers the two-operations description, the 3 or 4 values, the note that a new option needs a matching value in both places, and the handler-ordering explanation. No code changes, so nothing needs testing beyond a build.